Several helpers in Module1 that fill the -VR program info structure have short names that say nothing about their purpose, so a caller has to open each one to learn which field it fills. The title, genre, source and other-info string copies and the date-time copy all look alike at the call site. The locals in CopySettingRange have the same problem: generic numbered names hide which value is the running start, which is the step and which walks the value list. I want descriptive names throughout, with behaviour left exactly as it is, so that the conversion code reads correctly.

Module1 has four string helpers, de, df, dg and dh. Each passes its managed string to NativeConverter.CopyString, along with the destination cast to sbyte* and the sizeof of its fixed array: CharArray65 for de and df, CharArray129 for dg, CharArray257 for dh. dc unboxes a ValueType to DateTime and writes its parts into an SDVD_MINUS_VR_DATE_TIME. The Convert code in CppRascal calls de for programTitle, df for genreInfo, dg for sourceInfo and dh for otherInfo, and calls dc twice, once for recordStartTime and once for recordEndTime. Nothing in these names ties them to those fields, and that is the whole problem.

One option the code suggests is to merge the four string helpers into one overloaded name, because their bodies differ only in the buffer type. That fails for de and df. Both take (string, CharArray65*), so two overloads with that signature would collide. Even if they were merged into one method, the call site would stop saying which field it fills. So I name each helper after its destination: CopyProgramTitle, CopyGenreInfo, CopySourceInfo and CopyOtherInfo. The date helper becomes CopyDateTime. It is shared by the start and end times and only its type matters, so one name fits both calls. The doc comment above the buffer sizes stays as it is.

In CopySettingRange, num exists only so the switch can read it. I switch directly on *(int*)src instead, after confirming that num is not read in any later case. In the stepped-range case, num2 becomes value and ptr becomes step. The step pointer is still re-read on every pass, and the offsets 8, 12 and 16 and the comparisons against the maximum stay exactly as they are. The comments about the step and about wraparound describe existing behaviour, and they stay beside the renamed lines. I am not touching the loop's logic here.

ptr2 and ptr3 in the two count-based cases both become valuePtr. Each is declared inside its own if block, so reusing the name causes no clash. The pointer still starts at byte offset 9 through a byte* cast, so the deliberately unaligned int read is preserved. The counters i and j are declared elsewhere in the method, and I leave them alone.

Beyond this file, the calls in Convert have to switch to the new names. The doc comment on recordStartTime_ that points to Module1.dc has to be updated too, or it will name a method that no longer exists. These helpers are internal, so the remaining risk is some other caller inside the project. I will search for every use of de, df, dg, dh and dc before building. The short names make plain text search noisy, so I will rely on the compiler to catch anything the search misses.

Since behaviour must not move, tests should pin down what exists today. For kind 1, start 0, maximum 10 and step 5 should yield 0, 5, 10, and a start above the maximum should leave the list empty. For the count-based kinds, a zero count should leave dst unchanged, and a nonzero count should read the values from offset 9. Each string helper should truncate to its own buffer size of 65, 129 or 257 bytes including the terminator. CopyDateTime should write year and the other parts from a boxed DateTime for both the start and end fields.